When a Commessa (job order) print is requested, the report dispatcher produces a production-order PDF instead of a commessa document. There is also no way to reach the production-order print through its own print type. Each type should produce its own document: the production order for OrdineProduzione, and a proper commessa document for Commessa.

Right now the Select Case in the PDF dispatcher sends PWReport.TipoStampa.Commessa to GeneraPDF_OrdineProduzione. So a commessa request comes back as a production-order layout, and there is no branch for TipoStampa.OrdineProduzione at all. That is a mislabelled case, not a missing generator. The fix is to move the existing GeneraPDF_OrdineProduzione call under OrdineProduzione and give Commessa its own GeneraPDF_Commessa with the same (ChiaveDoc, HashFiltriAgg) signature. I could keep Commessa pointing at the production-order routine and add a flag, but that keeps two document kinds tangled in one generator.

A few things still need checking. The TipoStampa enum must have an OrdineProduzione member, and GeneraPDF_Commessa has to exist in this partial class. Callers that currently ask for Commessa to get a production order need to move to the new type. The moved branch still throws the "er_GeneraPDF_DistintaOrdineProduzione" message, which I'll leave alone. The new branch gets its own "er_GeneraPDF_Commessa_" text. A test should confirm that each print type calls its own generator, and that a False return throws with the right message prefix.